The Drive library always talks to Google's own sign-in, token and API servers, so it can't be exercised against a local fake server in tests or sent through a bridge. A test or a bridge should be able to point it at other servers before creating a GoogleDriveLib.

Today GoogleDriveLib builds its GoogleAuthorizationCodeFlow from the stock initializer, which probably fixes Google's authorization and token endpoints. The DriveService gets the library's default base URI, and ObtainUserEMail fetches userinfo from a hard-coded googleapis address. I'll give GoogleDriveDefines three settable statics for the authorization URL, the token URL and the API root. They default to GoogleAuthConsts' OIDC URLs and the usual googleapis root, so nothing changes unless someone overrides them. The library reads them through a small initializer subclass, builds the Drive base URI as GOOGLEAPIS_URL plus "drive/v2/", and builds the userinfo call from the same root. The YouTube defines get the same treatment so both libraries behave alike.

Driving the flow against a fake server would expose two bugs. The callback code is taken as everything after "?code=", so a trailing "&scope=" ends up inside the code. After a refresh, the old _Token is still saved rather than the refreshed one. Tests should check that the sign-in URL starts at the overridden auth URL, that a callback with a scope parameter completes, that the stored access token is the last one issued, and that callbacks with an error or the wrong host are refused.